The popup factory methods hold the freshly instantiated prefab in a local named only `obj`, which says nothing about what it is. The wanted outcome is a descriptive local name that is the same across the campaign rule, register and main popups and the news dialog, so the code reads clearly and consistently. Behaviour must not change.

In the rule popup's static creator, the prefab comes from the asset bundle controller and is instantiated at the origin with an identity rotation. The result is cast to GameObject and stored in `obj`, and then the `FENRARIXSpecialCampaignRulePopup` component is fetched from it. The same pattern, with the same generic name, appears in the register popup, the main popup and the news dialog in `DummyMenuBar`. The name does not say that the object is the popup's root, and this matters more in the longer methods, where the component's fields are set afterwards.

I'm renaming the local to `popupObject` in all four places at once so the pattern stays uniform. A different name in each file would undo the point. This is a rename only: the prefab loading, position, rotation and `GetComponent` call stay exactly as they are. A popupObject field or property in the base class could shadow or clash with the new local, so that still needs a look. Apart from that, it's enough that the build compiles and the popups open as before. There is no new behaviour for a test to pin down.